Triggering a warning flash on a UI text or image while a previous flash is still running can leave the element stuck with a wrong colour, often the mid-flash one, instead of its normal colour. Repeated warnings should always restore the element's real original colour once the flash ends, however often they are triggered.

Today StartAnimationWarning and StartAnimationWarningImg each start a new coroutine without touching any that are already running. FlashText and FlashBar save the component's current colour into ColorNow when they begin, then restore it after the loop ends. If a second call arrives mid-flash, the new coroutine saves whatever colour the flash has reached and treats it as the original. Two coroutines also end up fighting over the same Keep flag and colour.

I'll stop all coroutines on this behaviour before starting a new one, so only one flash ever runs. Stopping a flash early skips its restore step, though, so the next flash must not re-save the current colour. I'll use Color.clear in ColorNow to mean "nothing saved": each flash saves only when ColorNow is clear, and resets it to clear after restoring. One edge case stays: an element whose real colour is fully transparent black looks like "nothing saved", which seems acceptable here. A test should fire a warning, fire it again mid-flash, let it finish, and check that the colour matches the starting colour.